On the guild screen, a member row's detail button does nothing visible. Touching it should open that member's profile window, the same one the town uses, showing the member's name in the top menu and their guild name. Today the guild scene's profile window is not set up at all, and the member row has no working info button. Players managing or browsing a guild cannot look at a fellow member's profile, character slots, chemistry or gear from the member list.

Today GuildScene sets up the top menu and the guild base views, but nothing for the m_vUserInformationCtrl on the guild UI. The wiring of the profile window lives inline in the town setup: it fills the character slots, the chemistry icon, value and transform arrays, and the equipment state arrays. MemberItem fills labels, ranking marks, territory slot marks and point icons, and it hooks only OnClickITEM on the row itself. The m_vDetailInfoCollider has no sprite and no trigger, so touching it cannot reach OnMemberDetailInfo.

Copying the town's block into the guild scene would work, but two copies would drift apart. So I am moving it into a shared UserInformation helper that both scenes call. While I am in it, I also fill m_vSymbol with the "mark" and "frame" children, since the guild profile shows a guild symbol. I still need to check that the town's info control also has an m_vSymbol field. If it does not, Fill would fail there. For the member row, I take the existing collider's GameObject, give it a UISprite named "btn_info" so it renders, and attach a Trigger to OnMemberDetailInfo, the same way the row click is hooked.

A test should seat a second member in the guild, touch that member's m_vDetailInfoCollider, and check two things. The top menu's user name label should show that member's nickname, and m_vUserInformationCtrl/m_vGuildName should show the guild's name. The same test can cover the invite list of friends and the member's time since log-out. The town's profile tests should keep passing after the move.